This menu form keeps its own private copy of the permission-checked command-firing logic. A near-identical routine already lives in View_RetailMenu, so the two can drift apart: the retail menu supports checking a topic against a different permission key, and this one does not. Clicking a menu button here should go through the same shared routine, so both menus behave the same way.

Each button's Click handler calls the private Fire(eventName). That method checks PermissionHelper.Contants against the View permission. If the check passes, it attaches the command through SystemConfig.AttachCommand and fires the matching EventTopic at PublicationScope.Global. If it fails, it shows the "Bạn không đủ quyền truy cập" message. View_RetailMenu has its own private Fire(EventName, EventPermision=""), which falls back to EventName when no permission name is given. That lets it do the same job plus the split between topic and permission key. Keeping two copies is how they diverge.

I am removing the local Fire and pointing the click lambda at View_RetailMenu.Fire with only the tag, so the permission key defaults to the event name. For that to work, the retail method becomes internal static. I need to check that its body uses no instance state. I also need to check that its remaining logic matches the removed one: the permission check, AttachCommand, the global-scope fire and the denial message. The EventBroker using is then unused here and goes.

A test should confirm that clicking a permitted button fires its topic. It should also confirm that a denied button still shows the message and fires nothing.